Shift-click range selection in our tree view misses items when the first clicked item sits more than one level below the common ancestor of the two clicked items. Siblings that follow the first item's branch at the intermediate levels are skipped. The selection then resumes only among the ancestor's later children. Separately, resolving an item from its container breaks on data-bound trees, where items are data objects and not TreeViewItems, and also breaks when the container isn't found. The range should include every item between the two endpoints, and item lookup should work for bound trees.

When the walk inside tvi1's direct parent (firstParents[1]) doesn't reach tvi2, the range code jumps straight to the ancestor and continues from lastDirectChild1Index + 1. That is only correct when tvi1's parent is a direct child of the ancestor. If tvi1 is deeper, the later siblings at each level in between (grandparent, great-grandparent, and so on) are never visited. Those items should be in the range. I'll climb level by level instead. For each level from 1 while level + 1 is below firstParents.IndexOf(ancestor), I call GetElements on firstParents[level + 1], starting just after the index of firstParents[level] within it. I stop as soon as one call reports it found tvi2. Only if none does do I fall back to the existing walk over the ancestor's remaining children. When the ancestor is at index 2 the loop doesn't run, so the shallow case keeps its current behaviour. One thing to watch: if Items_IndexOf returns -1 for an intermediate parent, adding 1 starts that walk at index 0. That is probably not reachable for a real parent chain, but it needs a look.

The ItemFromContainer overloads cast the generator's result to TreeViewItem. In a data-bound tree, ItemContainerGenerator.ItemFromContainer returns the data item, so the cast throws. When the container doesn't belong to that generator, the result is DependencyProperty.UnsetValue rather than null. So the null check never sends the lookup into the recursive search, and the cast fails on UnsetValue. I'll keep the results as object and treat both null and UnsetValue as "not here". The recursive overload drops its `as TreeViewItem` too, so a found data item isn't thrown away as null. The method already returns object, so callers don't change.

Tests should cover several cases. A range from a leaf two or more levels deep to an item in a later branch must include the intermediate-level siblings in order. A shallow range must behave as before. On a data-bound tree, ItemFromContainer must return the data object for both top-level and nested containers.